Actions that have no view file of their own are meant to fall back to the shared plain page, which shows their model as a form. At present, partials and editor or display templates that have no file also land on that plain page, and this breaks rendering. Only an action's own page should fall back; everything else should be looked up as normal.

Right now the Razor options get "/Views/Shared/_PlainPage.cshtml" added to ViewLocationFormats. That entry has no placeholders, so it matches any view name in every lookup. This covers partials and the EditorTemplates/DisplayTemplates searches. When those searches find nothing, MVC normally drops back to its built-in templates or its usual handling. With this entry, they resolve to the plain page instead, which probably nests whole pages inside forms.

I will switch to an IViewLocationExpander. It appends the plain page to the candidate locations only when context.IsMainPage is true and otherwise passes viewLocations through unchanged. PopulateValues can stay empty, because the result depends only on IsMainPage and not on any route value that the view cache would need to key on. Views that have real files still win, because the fallback comes last. The tests should pin down that a page with no view file still renders through the fallback and shows its model data, probably the SurveyTest List header "Canteen survey". They should also check that JSON endpoints such as SearchLookUp stay unaffected.